When the player taps Home on the game-over screen, the interstitial ad almost never appears. The interstitial is requested only at that moment, so it is not loaded when the show call runs. The ad should already be loaded by the time the player can press Home, so that tapping Home shows it.

Right now the HomeButton handler on the game-over panel calls CacheInterstitial and then ShowNonIncentivizedAd straight after. Caching with the ad provider is asynchronous, so the show call almost always finds nothing loaded and the ad is skipped. The request needs to go out earlier. The natural point is the end of the game-over tween, where RecordGameOver is already called and the skip button is hidden. Requesting there gives the provider the whole time the player spends looking at the score. The Home handler then only calls ShowNonIncentivizedAd. I would rather not cache at game start, because that request may go stale, and game over is where the flow controller already records the result.

One thing to check is whether CacheInterstitial respects the removeads flag and the ad block window. That probably lives in the flow controller and still needs a look. The test should set up an AdController with an Appodeal provider and build the GameOverPanel through MainMenuScene. It should then open the panel, run the engine, and assert that an interstitial is loaded. Finally it should invoke HomeButton and assert that the interstitial has been consumed.